The Core test classes each carry their own copy of the reflection helper that reads a named column from the anonymous-object rows that search methods return. Today there are several such copies: CatalogosTests.Campo, SucursalTests.P, a wrapper around P in ClientesProductosTests, and V in another test class. Other tests reach across classes to use them. There should be a single shared helper that every test calls by the same name. This makes the tests easier to read and keeps the reflection logic in one place.

In this test file the impuestos assertions read the "TIPO", "ID" and "IEPST" columns from the anonymous rows that ObtieneImpuestos33 returns. They do this through CatalogosTests.Campo. So this test depends on another test class for a generic reflection helper. Elsewhere the same job is done by SucursalTests.P, by a pass-through P in ClientesProductosTests, and by a private V. All of them do GetType().GetProperty(nombre).GetValue(fila).

I want one helper named Campo, placed on the shared BaseDatos fixture. Every test class already takes that fixture in its constructor, so the helper belongs with it more naturally than with any single test class. I'll bring it in with a `using static Tests.Core.BaseDatos` directive. The call sites then become bare Campo(...). That reads like the old local helpers did and keeps the assertions short, instead of spelling out BaseDatos.Campo every time.

In this file the change is just the new using directive and two lines of assertions that drop the CatalogosTests prefix. The cast types and column names stay the same. The same rename happens in the other test classes, and their local P and V definitions go away. CatalogosTests.Campo probably has to move or be removed as well, and that still needs a check. Any leftover caller of SucursalTests.P or CatalogosTests.Campo would break the build, so I'll search for them. Behaviour must not change. The existing tests already pin down the column reads, so they should pass unchanged after the refactor.